The heartbeat timer gates itself on InterfaceDefines.ConnectionStatus.Connected, a different status type from the enumNetState that GetNetState() returns. Elsewhere the client is moving its net-state checks onto that one enum. The heartbeat should fire every 10 seconds once the client counts as linked, under the same state ordering the rest of the client uses.

Right now the heartbeat tick checks whether InterfaceDefines.ConnectionStatus.Connected is less than or equal to the value from CRoot's net control GetNetState(). While that check holds, it adds fDeltaTime to m_fTimeLinkBeatHeart, and it beats once the total reaches 10.0F. The threshold belongs to a separate status type, and it does not obviously line up with what GetNetState() returns. I'll make the heartbeat compare against ZaldaDor.Net.enumNetState.enumNetStateLinked. That is the same enum the login replay now uses for its own "connected" check, so the heartbeat matches it. I want to keep the <= ordering test and not switch to equality. Later states, probably the logged-on ones such as enumNetStateLogonLobby, should still count as connected. I'll update the comment to say Linked as well.

The accumulator behaviour stays the same. It is not reset on disconnect, so the first beat after a reconnect can arrive early. The enum ordering needs a look so that every state after Linked really is a connected one. A test should show that no beats happen below Linked, that beats start at Linked and in the states after it, and that one fires once 10 seconds of linked time have built up.